Exporting the consumer connection and group consumer settings to CSV crashes with a NullReferenceException when the active consumer data or the timestamp setting is absent. The export should finish in that case and fall back to the default values instead of failing.

Right now the code that builds the TagFileNameConn attribute reads activeConsumerData.ActiveConsumer directly, and the group consumer setting code reads timeStamp.Active directly. Either object can probably be null, for example in a configuration where no consumer or timestamp is set up, and then the whole export throws. I want a null object to be treated like the "not set" case. For the timestamp that means initialValueTimeStampString stays "0". For the connection it means the non-UseFileNameFromTagGroup branch runs instead of writing "-1".

The least invasive fix is to short-circuit each condition with a null check, so the existing else branches supply the defaults. I prefer this to returning early or skipping the node, because skipping would change the structure of the generated XML. The other places that dereference these objects, and the callers that pass them in, still need a look. A test should run the export with null activeConsumerData and null timeStamp and check that it completes, that the timestamp value is "0", and that the connection attribute is not "-1".